The RoomTreeNode factory `Create2` has a meaningless name, and its `checkflag` parameter is badly named too. Every view model that builds room or building nodes calls it. That makes the tree-building code harder to read. The factory and its call sites should have descriptive names, with no change in behaviour.

In this file, the load chart builds one tree node per room and one for the building total, through `RoomTreeNode.Create2(name, null, null)`. The name gives no hint that the second argument sets the initial check state. The only difference from the plain factory is that `Create2` sets `IsChecked` from that argument. A null there keeps the room's state open until it is derived from its children. I am renaming the method to `CreateWithCheckState` and its parameter to `checkState`. I am not adding an overload or keeping the old name as an alias, because a second entry point would keep the confusion alive.

Since the method is renamed outright, every caller must be updated at once or the build breaks. That includes the two calls here and those in the PMV/SET, box plot and temperature/humidity view models. A named-argument call that uses `checkflag:` also has to switch to `checkState:`. Behaviour does not change: the arguments stay null, and room and building nodes start with a null check state. An existing test of the tree build should still pass, and a new one would only need to confirm that a node made with null has `IsChecked` null.